The showroom screen turns stored seconds (the player's best Time Trial time and each car's unlock price) into minutes and seconds by formatting each whole number as text and parsing it back as a float. This is roundabout, allocates strings for no reason, and probably depends on the device's culture settings for parsing. There is also a redundant string conversion on an already formatted message and a one-use temporary for a prefs key. I want this arithmetic done directly on the numbers, with the best-time label, price label and "Reach … to unlock" message showing exactly what they show now.

Right now, when the showroom starts, it reads `currentBestTime` from PlayerPrefs as an int. It then computes `bestTimeMin` and `bestTimeSec` by calling `currentBestTime.ToString()`, running the result through `float.Parse`, dividing by 60, and flooring. The seconds part repeats the parse and subtracts `bestTimeMin * 60`. The same string round trip happens twice for `vehiclePrices[carIndex]`: once when a locked car's price label is built, and once in the not-enough-coins branch. That branch also calls `.ToString()` on the result of `string.Format`, which is already a string. Separately, the times-played key is built into a local `keyName` that is used only once.

The parse step adds nothing. An integer already converts to float, so dividing by `60f` gives the same quotient as parsing its text. Skipping the parse also removes any reliance on how `float.Parse` treats the current culture, and it avoids two throwaway strings per value. I'll divide by `60f` instead of `60` so the minutes still come from float division and a floor, which matches the current rounding exactly, including for negative values. I could have switched to integer division with `%`, but that truncates toward zero instead of flooring. Keeping `Mathf.FloorToInt` keeps the behaviour the same. For seconds, `currentBestTime - bestTimeMin * 60` is int arithmetic that `FloorToInt` accepts through implicit conversion. For prices, it depends on the element type of `vehiclePrices`. It is probably an int array, but I still need to confirm that it is a numeric type, because `vehiclePrices[carIndex] / 60f` only compiles for numbers. The string round trip would have hidden an object-typed collection.

Precision changes only for the seconds part. Its subtraction is now int arithmetic before the conversion to float, so very large second counts can give different seconds than before. I'll drop the extra `.ToString()` on the formatted message and inline the `keyName` key into `PlayerPrefs.GetInt`, using the same prefix and suffix, so the prefs key stays identical.

No other code needs to change, because the `format` string and the label texts stay the same. A test should check the conversion on known inputs: 125 gives 2 and 5 and displays "02:05", as the comment says. It should also cover 0, 59, 60 and a large value, and confirm that the times-played count and the best time still load from the same prefs keys.